When legacy-font text is converted to Unicode Devanagari, the glyph "O" comes out as the literal digits "0939094D0930" and "P" as "क094D0915" instead of the conjuncts ह्र and क्क. Converted words are corrupted and searches on them fail, so both glyphs should produce proper Devanagari.

The conversion block runs a long chain of `sb.Replace` calls that map legacy glyph characters to Devanagari. Two entries hold raw Unicode code-point notation written as text instead of the characters themselves. "O" maps to the string 0939094D0930 (ह, virama, र). "P" maps to क followed by 094D0915 (virama, क). `Replace` inserts its argument verbatim, so those hex digits end up in the output. The fix is to put the real characters in: ह्र for "O" and क्क for "P". That matches every other entry, which uses literal Devanagari, and I see no reason to build these from escapes or code points at runtime.

The same bad "O" entry appears in the `FirstNotes` and `Chasedword` chains, so I fix those too. Whether the "P" entry is also wrong elsewhere still needs a look. Because the replacements run in sequence, I should make sure no later rule matches characters in the new output. Those are Devanagari, so probably none does. A test should convert "O" and "P", alone and inside a word, and expect exactly ह्र and क्क with no ASCII digits left.